The recent-files entries in the app menu only open or pin a runbook. A user cannot copy its path, reveal it in the file explorer, drop it from the list, or clear all unpinned entries. These actions should work from each entry's context menu so the recent list stays manageable.

The recent-file item view wires its bindings inside a WhenActivated block. It one-way binds LastOpened to LastOpenedText using an invariant "yyyy-MM-dd h:mm tt" format. It binds the Open command to MenuButton and two-way binds IsPinned to PinButton.IsChecked. Nothing else on the entry is interactive. I'm giving the entry four context-menu items for copying the path, opening the file location, removing the entry, and clearing unpinned entries. Each gets a BindCommand registered through d(...), like the Open binding, so it is disposed on deactivation and not leaked as items are recycled.

These bindings assume CopyPathMenuItem, OpenLocationMenuItem, RemoveMenuItem and ClearUnpinnedMenuItem exist as named elements in the XAML. The view model must also expose CopyPathToClipboard, OpenFileLocation, RemoveFromList and ClearUnpinned as commands. Both still need checking, and probably adding. ClearUnpinned affects the whole list, so it most likely has to go through the owning list view model. A test should confirm that invoking each menu item runs its command. It should also confirm that RemoveFromList and ClearUnpinned leave pinned entries in place.